The duplicate-message check in the data layer is supposed to reject a new message whose name and subject match an earlier one, trimmed and ignoring case. Against the real store, it fails to reject messages that differ only in letter case, so near-duplicates still get saved.

The duplicate check runs `FirstOrDefault` on `context.Messages` with `String.Compare(..., StringComparison.InvariantCultureIgnoreCase)` on the trimmed `Name` and `Subject`. Because this is a query against the store, the predicate is translated rather than run in memory. The store drops the `StringComparison` argument and compares the trimmed text by case. So "Hello" and "hello" count as different, even though the comment promises a case-insensitive match. I could pull the messages into memory and compare there, but that loads the whole table for every save just to fetch one match.

I will instead lower both sides with `ToLower()` on the trimmed values, which the store can translate, and keep the rule the same. The right-hand side probably gets evaluated locally with the current culture, while the store lowers with its own rules, so unusual characters might still compare differently. A null `Name` or `Subject` on `this` would still throw, which is worth checking. A test should show that a message matching an existing one apart from case and surrounding spaces is rejected, and that a different subject is accepted.